The disk logger creates its Logs folder, and the Old folder under it, by building paths with hard-coded backslashes. On macOS or Linux this does not produce real subfolders, so log files land in the wrong place and rotation probably breaks. Logs should be written and rotated correctly on every platform Unity targets, not only Windows.

Right now the setup code that creates a writer per CLogLevel, and the Rotate method that takes logsToKeep, both build the Logs directory by interpolating "\\Logs" onto the directory of Application.consoleLogPath, and Rotate also interpolates "\\Old" onto the Logs folder's full name. On Windows that works. On macOS or Linux a backslash is an ordinary filename character, not a separator. Directory.CreateDirectory then probably makes a single oddly named entry such as "...\Logs" instead of a Logs subfolder, and rotation moves files into a matching odd "…\Old" name. Path.Combine is called with a single already-joined string, so it does nothing.

The smallest fix is to use a forward slash in both places. .NET on Windows accepts it as a separator, so Windows behaviour stays the same. I could split the calls into proper Path.Combine(dir, "Logs") arguments instead, which is cleaner. But a forward slash gives the same result on every platform, and I want to keep the edit small, so I am leaving that for later. Path.GetDirectoryName can return null when consoleLogPath is empty, and this change leaves that as it is. A test should check, on a non-Windows player, that Logs and Logs/Old exist as real nested folders after startup and after a rotation.